Several enemy and trap tests fake the animation events instead of playing them. They call the clip-event methods themselves (the Zombie's puke spawn, stun end and drop roll, removal) and toggle the hero's attack box by hand. So they pass even if a clip loses its event or the input-to-attack path breaks. The tests should drive everything the way a player would: press A to strike, let stun and death clips run out, let the Zombie's death roll the drops. That way they cover the wiring that actually ships.

Right now the Zombie tests reach into the animation layer directly. For the puke puddle, the test flips the Zombie's localScale and calls PukeSpawn. For the knockback, it calls EndStun to stand in for the stun clip's end. For the drops, it calls SpawnDrops twice, with Remove(true) between them to restart the walk over the items. The traps test sets Attack.enabled on and off around a short wait to fake a swing, both at the cocoon and at the wisp. Each of these skips the piece the game relies on: the clip event, the input that starts the attack, or the death sequence. A broken event or a bad clip length would go unnoticed.

I want each step to go through what really triggers it. For the puke, I instantiate the Zombie's Puke prefab at its "Puke" child and call PukeBehaviour(-1), the same as the Zombie does when it spits facing right. That still pins down that the puddle lands more than 2 units ahead of the Zombie. For the stun, I wait another 0.3 and read the private Stun field through the existing Field helper, so the clip's own end has to clear it before the chase check. For the drops, I set HP to 0 and wait 1.2 so the death clip gives up the soul and rolls the drops. Then Respawn, as the bonfire does, replaces Remove(true) as the reset before the second roll. A short wait lets the respawn settle before EffectItemDiscovery goes to 100. The strikes become "press A" followed by a 0.5 wait, which matches the reworked Swing helper.

I could have kept calling the event methods and only added checks that the clips carry those events. That keeps tests quick, but it still would not cover timing or input, and it ties the tests to method names that may be renamed or hidden later. Driving through input and waits is slower and depends on clip lengths, so I keep the waits generous and assert on outcomes only, never on the exact frame.

Letting time run has side effects. In the traps test the level's own Zombie now lives through real seconds of play and could walk over and hit the hero, which would spoil the PlayerCurrHP check after the wisp. So I deactivate it at the start. The wisp check changes too. A real press of A gives a blow and then a lunge, so the hero both hits the wisp and touches it in one go. The separate HP check of 200 minus 84 and the move to -44 no longer make sense. Instead I put the hero at -42.5 and assert four things: some Damage object shows 84, the Death bool is set, the wisp is marked in Enemys, and the hero's HP falls below 500. I move this block ahead of the hanging-trap walk from -37, probably so the wisp part starts from a known spot and not from wherever that walk leaves the hero. Critical and stun chances stay at zero so the 84 is exact.

The cocoon check stays the same in substance. After the press, the Cocoon child is inactive and two drops exist, with the random seed and item discovery still fixed.

The tests should pin down results that only the real clips produce. That means the puddle's position, the Stun flag clearing by itself, no drops at zero discovery and two drops at full discovery after a respawn, and the wisp's death with its burn on the hero. I still need to check that Respawn really resets the drop roll the way Remove(true) did.